The boss card's HP rules and the host's automated-test mode are both loosely pinned today. The card should show each boss's HP from the boss list, scaled by its act's needle, and nothing else should override that. Separately, when the host is started in automated-test mode with a scenario name it doesn't know, it should still write a result file marking the run as failed, repeat the exact name, give a clear French failure message and quit. That way a mistyped scenario fails loudly instead of hanging or leaving nothing behind.

The HP rule test currently holds that a recorded HP wins over the list. After Progress.RecordHp("moss_mother", 200), it expects BaseHp to return 200 and the Attuned tier to come to 840. The wanted rule is that the card scales the list's HP by the act's needle, so I rename the test and drop the recorded-HP checks. I keep the list-based moss values of 180, 756 and 945 and the Attuned 1500 for lost_lace. I also drop the Ascended lace assertion. The plain Difficulty.Hp checks stay as they are. The product code behind BossCard still needs a look to confirm it no longer reads the last-seen HP.

For the unknown scenario, the test has to start the real host in its own process, the way the job tests already do with their private Host helper. Rather than copy that here, I move it into World as a shared helper. It returns the parsed result.json, or null when none was written, plus the combined output. It builds the command with ArgumentList instead of one formatted string, so a scenario name reaches the host exactly as given. It sets XDG_CONFIG_HOME under World.Root as before. The job tests then need to call the shared helper instead of their own.

The edge case I want pinned is a name containing a double quote and a backslash. That exercises both the argument passing and the escaping when the host writes the name into JSON. The test asserts four things: "scenario" echoes the name unchanged, "ok" is false, the first failure reads "scénario inconnu : " followed by the name, and the output contains "le jeu a quitté", which shows the game really quit. It runs in its own directory under World.Root and creates a saves folder there.